Three problems need fixing. Reassigning a camera leaves the previous image viewer and audio player alive, so they pile up and keep running. Taking a snapshot leaves the bitmap undisposed after it is saved. Playback always starts at normal speed, whatever speed the caller asks for. The viewer should release old resources and honor the requested playback speed.

AssignCamera creates a fresh viewer from ClientControl.Instance.GenerateImageViewerControl() and assigns it to _imageViewerControl1. The old one is never closed or disposed. Any existing _audioPlayerControl is also left connected, so each camera switch leaks a control that still holds a connection. My plan is to call this.Close() first, so the current connection and control teardown runs as it does elsewhere. Then I dispose the old viewer if there is one, and dispose the audio player and set it to null. Nulling it matters because later code probably checks for null before making or using audio. Closing before disposing is the order I want; disposing alone might not disconnect. I still need to check that Close behaves correctly when nothing is assigned yet.

The snapshot path saves snapshotBitmap and then drops it, so I dispose it right after Save. In the playback method, the PlayForward command hardcodes Speed = 1.0 and ignores the speed argument, so it should pass speed through. The tests should pin down three things: Playback at 2.0 reports 2.0, and after AssignCamera the old viewer and audio are disposed and the audio is disconnected.